The margin (avance) calculation fails with an exception whenever an order line has no sales price (Pris is empty). This happens in the sales screen, the shared order form and the SalesOrder form. Opening or editing such lines should show a margin figure instead of failing.

Pris is a nullable decimal. In this file the margin is computed as Pris divided by either VareKøbsPris or list_price, minus 1, times 100, and then unwrapped with .Value. When Pris is null, the lifted division produces null, and .Value throws. The divisor is already guarded: the list-price branch checks for non-null and greater than 0.00M, and the cost branch probably has a similar check just above. So the missing sales price is the only gap. The other two forms call Pris.Value directly and fail the same way.

I'll coalesce Pris to 0.00M at each site, so a line without a price is treated as price zero. It then reports a margin of -100, which signals a missing price rather than hiding it. I could skip the calculation or catch the exception instead, but each form would then need its own fallback branch. Coalescing keeps the existing structure and the existing else paths.

Tests should cover three cases:
- a null Pris with positive cost gives -100, for both the cost path and the list-price path,
- a normal priced line keeps its current result,
- a null or zero divisor still takes the else branch.